With the Avonic VISCA-over-TCP driver, powering a camera off stops the receive and keep-alive loops on that camera's connection. Powering it back on does not start them again, so the camera stays unresponsive. Powering on should restore listening, so that position queries to that camera work again.

Today setPower with power false sets tcpListenerTaskRunning to false on that camera's entry in _connections. Other cameras keep running, and the existing test confirms that. Nothing in the power-on path restarts the loops, though, so after power-on the connection stays dead and getPosition on that camera gets no answer. I could try flipping the flag back to true. But the loops have already exited, so setting the flag alone probably doesn't revive them. Closing and reopening the connection should restart them through the normal startup path, since Open presumably starts both loops. I'll only do this when the flag shows the loops are stopped. That way, powering on a camera that is already listening doesn't drop a healthy socket.

I'm extending the existing test rather than adding a new one. After powering camera 1 off and checking that camera 2 still reports 0x123, the test powers camera 1 on and asserts that getPosition(1) returns 0x123 again. The test name changes to cover the power-on step.